The Guid try-parse helper in DataLibrary.Utility is supposed to report failure by returning false. Today, a string that fits its regex but is still malformed makes it throw instead. Callers expect a try-parse to never throw on bad input, so such strings should simply return false.

Right now the method throws ArgumentNullException for a null s. Otherwise it matches s against a regex that accepts 32 hex digits, the hyphenated form with optional braces or parentheses, and the {0x..,{...}} form. On a match it calls new Guid(s) and returns true. The comment admits the gap: the regex is only a coarse filter, and a string can pass it while the Guid constructor still rejects it. When that happens the FormatException goes straight up to callers who expect a bool result. I could tighten the regex until it matches exactly what the constructor accepts, but the {0x..} form makes that brittle and hard to keep in sync. So I'll leave the regex as a cheap prefilter and wrap the constructor call in a catch for FormatException only.

When the exception is caught, control falls through to the existing result = Guid.Empty and return false. That keeps the out value defined on every path. I'll only catch FormatException so other exceptions aren't masked, and the null check stays as it is. The comment needs updating to say that malformed matches now return false. Tests should cover a valid string in each accepted form returning true with the right value. They should also cover a string that matches the regex but that the constructor rejects, which should return false with Guid.Empty. A string that doesn't match the regex should return false, and null should still throw.